Several private identifiers in the DataEditor code carry misspellings that make the code harder to read and search. The error-cell dictionary is spelled "errorCellPoiint", the comma separator locals are called "CameSplitorSign", the grid-data copy buffer is "DatatBuf", and in the form the selection colours end in "Backgroun_". Anyone grepping for "errorCellPoint" or "Background" misses them today. I want these names spelled correctly throughout. Behaviour must stay exactly the same, and public method names such as GetErrorCellPoint and ClearErrorList keep their signatures.

The data class keeps its per-group error locations in a private dictionary named errorCellPoiint. It is written in the confirmation path with Add, cleared in ClearErrorList, and returned by GetErrorCellPoint. The public accessor is already spelled correctly, so only the field name is wrong. Renaming it to errorCellPoint lines the field up with its accessor. Because the field is private, every use is inside this class: the Add, the Clear and the return.

SpaceCheck and the column-header splitting routine each declare a local string CameSplitorSign holding ",". The name probably meant "Comma", so I am calling it CommaSplitorSign. I am leaving "Splitor" alone to keep this focused on the clearest misspellings. Both are locals, so the rename stays inside each method. In SpaceCheck it covers the comparison against ToCharArray()[0]. In the header routine it covers the else branch that assigns splitor.

In the routine that restores gridData from originGridData, the local DatatBuf becomes DataBuf. It is an alias of Groups[GroupIndex].gridData, so the Clear, the per-row Add and the per-cell Add still act on the same list. The comment about both names referring to the group's own lists stays accurate.

The form class has the same problem with SelectionCellBackgroun_ and NonSelectionCellBackgroun_, so I am fixing those in the same pass for consistency. They are set in the constructor from Color.Tomato and NormalCellStyle_.SelectionBackColor. SelectionCellBackground_ is read in the paste loops. In the same area, the edit-en-bloc dialog passes two ref locals, copysum and copymulti. Their names do not match the comment, which describes a starting value plus a step added to each cell. I plan to rename them editValue and stepValue to match that description.

I am not renaming anything through reflection or serialization-sensitive paths. As far as I can tell, these are plain fields and locals. Still, I should search the project for any string-based reference, such as a designer file or a name passed as text, before I call it done.

Tests should confirm that nothing observable changes. A failed save followed by GetErrorCellPoint still returns the group's point list. ClearErrorList still empties it, and a second Add without clearing still throws as before. Splitting a comma-separated header yields the same columns. Restoring a group reproduces originGridData cell for cell. Pasting into selected cells still gives them the Tomato selection back colour. A clean build is the main check, since a missed reference will not compile.